The message detail control gives its host no way to learn that the user clicked a contact's mail address in the shown message, or accepted a sharing invitation shown there. Hosting windows need both signals, with the address or the shared folder, so they can react, for example by opening the contact or navigating to the folder.

The partial class ControlMessageDetail has delegates such as the private PerformAllMailAddressesDelegate and the protected ScriptActionDelegate for its script interaction. It has no public notification a host could subscribe to when an address is clicked or an invitation is accepted. I add two nullable events. ContactAddressClicked carries a small nested EventArgs holding the clicked address as a read-only string. SharingInvitationAccepted reuses RenriVel.Storage.Application.FolderEventArgs, so the folder arrives in a type consumers probably already know, and I don't define a second one. I keep the address as a plain string rather than a MailAddress so handlers need not parse anything.

The code that raises these events belongs in the message-rendering and script-callback part of the class. That part still needs a look, and each raise has to use the null-conditional invoke because no one may be subscribed. A test should click an address and check that the handler receives exactly that string. It should also accept an invitation and check that the right folder comes through.